The hover handlers on this form have a misspelled leave handler name and build a throwaway Label every time the mouse enters or leaves a button. The hover names should read correctly and match the other forms' handlers, with no wasted allocation and unchanged hover behaviour.

Right now MouseEntered and MouseLeaveed each create a new Label, then at once overwrite the variable with the cast sender. That first Label is never used, so it is a pointless allocation on every hover. I want a direct cast instead. I am keeping the hard cast and not switching to a soft "as" cast. The doc comments describe these handlers as Label-only, so a non-Label sender should still fail loudly rather than be skipped quietly. Each handler still swaps in the image from lblDummy or lblDummy2 as before.

The misspelled MouseLeaveed becomes MouseLeft, which matches the naming now used for the hover handlers in UploadManager. Every MouseLeave subscription in this form's designer code that points at the old name has to be updated, or the build breaks, so I still need to look at those wirings. A check should confirm that entering and leaving each hover label still toggles between the two dummy images.